In the hatch pool view's load path, the default common pool is fetched into a throwaway local named `temp` and then copied into `pool`. The extra variable adds noise and a vague name. Assign the lookup result to `pool` directly, keeping behaviour exactly as it is.

Right now the load code sets the hatch rewards button inactive and the common pool button root active. It then filters `Config_t_spirit_hatch_constant.Singleton.Array` for entries with `f_PoolType == 0` and `f_DefaultTheme == 1`, takes element `[0]` of the resulting list, stores it in `temp`, and copies it into `pool`. After that it uses `pool.f_BackgroundPic` to set the main background texture. `temp` is never read anywhere else, so it only adds indirection. I'm assigning the expression straight to `pool`, which matches the similar cleanup of a `temp` local in `ShowCup`.

This is a pure refactor. The same expression still runs in the same order. If no entry matches, indexing `[0]` still throws exactly as it does today, and I'm not changing that here. Swapping in `First()` or a null-safe lookup would change behaviour, so that belongs in a separate change. No test needs updating. A check that the default pool's background still loads is enough.